The chopper controller still builds its commands with its own set of module, command and queueing names: the acquisition module, the rotospeed data and control commands, and low or high task priorities. The PMSM, SVC and DFIG controllers are being moved onto one shared vocabulary for the 9063 module. Left as it is, the chopper would be the one controller addressing the hardware differently. Its requests would be labelled and queued unlike the others, and it would depend on names the rest of the code is leaving behind. All chopper commands should follow the same conventions as the other controllers.

Every chopper command in this file sets `command.module` to `LVEmsGlobal.Module.MODULE_ACQ`. The open command, which sends a single byte 0, and the close command, which sends a single byte 1, are queued with `PoolAdding.COMMAND_ADD_TO_TASKS_LOW`. The data request carries an empty payload, asks for 13 bytes back, is named `COMMAND_ROTOSPEED_DATA` and is queued with `COMMAND_ADD_TO_TASKS_HIGH`. The init-control command sends the `initCtrl` array under `COMMAND_ROTOSPEED_CONTROL` and is queued low. All of them go through `dataReceiver.AddCommand9063`, so the target is already the 9063 path. Only the labels are out of step.

The sibling controllers are converging on one pattern. Every command uses `MODULE_9063`. Open, close and init-control commands are queued with `addNoChk`. Periodic data requests are queued with `ADD_PERSISTANT`. Each controller's data request gets a dedicated name (`CMD_9063_PMSM`, `CMD_9063_SVC`, `CMD_9063_DFIG`), and init is the shared `SET_INIT_CONTROL`. For the chopper that means `MODULE_9063` throughout, `addNoChk` for open, close and init, `CMD_9063_CHOPPER` with `ADD_PERSISTANT` for the data request, and `SET_INIT_CONTROL` for init. I keep payloads, reply lengths and return-value behaviour exactly as they are. Only the addressing, naming and queueing constants move. I am not keeping a chopper-specific mapping layer. The point is that every controller speaks the same dialect to `AddCommand9063`.

One semantic risk needs care. The chopper data request goes from a "high priority" task to a persistent one. That may mean the receiver keeps re-issuing it, rather than running it once ahead of other work. The other controllers' data requests make the same move, so it is consistent. Still, I need to check how the receiver treats `ADD_PERSISTANT`, and whether the chopper's polling loop would now pile up duplicate persistent entries on each call. The same check applies to `addNoChk`: the name suggests no duplicate or validity check on enqueue, and repeated open and close calls should stay harmless.

The open and close commands in the siblings are named `COMMAND_ALL_MODULE_CONTROL` and `COMMAND_ALL_MODULE_CLOSE`. I need to look at how the chopper's open and close are named and bring them in line if they differ. I also want to confirm that every identifier I rely on exists in `LVEmsGlobal`, and find out whether the old ones are going away, in which case any remaining callers elsewhere must move too. The comment on open/close about the 0/1 payload byte still holds.

A test should use a fake data receiver that records each `LVEmsCommand` and `PoolAdding` passed to `AddCommand9063`. It should assert, for each chopper command, the module (`MODULE_9063`), the name, the pool mode, the length (0 for open/close/init, 13 for the data request) and the payload: one byte of 0 to open, one byte of 1 to close, empty for data, and the `initCtrl` array for init.